The player test classes each carry their own copy of the same small helpers: reading a UI label's text by scene path and querying the server with the game's own session. Each class also remembers on its own to clear the map-built flag between tests, so the next startup builds the map again. That repetition is easy to get wrong: a new test class that forgets the reset inherits a stale map. I want these shared chores to live once, where every player test gets them, and the existing play, shop, social and startup tests to keep passing.

Today the play tests reset `PartialLevelBuilder.LDbuilded` in their constructor. The comment explains why: the game's statics outlive a test the way they outlive a scene. Social tests do the same inside their `Start` helper, and the startup test waits on that flag explicitly. The same `Text(path)` one-liner, `Program.Find(path).GetComponent<UILabel>().text`, is defined privately in the social and shop tests. Several other places spell it out inline, among them three asserts here: the fuel label, the level number label and the gold value in the alert popup. The session-cookie HTTP request appears twice, as `Ask` in social tests and as a hand-rolled `ServerData` in shop tests.

The common base is `PlayerTest`, so `Text` and `Ask` belong there as protected members. Each class then drops its copy, along with its `System.Net.Http` import. In this file that means the three label asserts call `Text` directly. The flag reset should stop being each subclass's duty. It probably belongs with the shared startup or teardown in the base class, which still needs a look before I remove the constructor here. A per-class reset is what let the startup test need its own `LDbuilded` check. Once the reset is central, that test can simply call `Startup()` and wait for the next-world button to be wired. I prefer moving it over adding a reset to every remaining class, because forgetting it is the exact failure I want to rule out.

The shop tests always pair `Startup`, `LoseFuel(7)` and the tap on level 1, so I'll fold those into one helper while I'm there.

The existing assertions are the guard. The play tests should still see "9L" on the HUD after a wrong answer and "2" on the level menu. The startup test should still find the first world's levels with only level 1 unlocked, whatever order the tests run in. That shows the map is rebuilt for each test without the local reset.